Refreshing the materials catalogue wipes out every material that has been recorded against a work order, because both live in the same local table. Also, materials that arrive from the server already marked for deletion are saved locally as new entries. Work-order materials should survive a catalogue refresh, and deleted materials should not reappear.

Right now the catalogue save drops the Material table, recreates it and inserts the new list. The same table also holds the materials used on work orders, which are the rows with a nonzero WorkOrderId. So every catalogue sync throws those away. I'll keep the table and delete only the rows where WorkOrderId is 0 before InsertAll. That removes the stale catalogue and leaves the work-order rows alone. I'm not splitting into a second table, because that would touch the schema and every query. It does assume catalogue entries always have WorkOrderId 0, which I still need to confirm in the material model and the sync code.

In the work-order material sync, a material that isn't stored locally gets inserted even when its Delete flag is set. Such an item should simply be skipped, which is what the component sync is getting too. A test should sync the catalogue and confirm the work-order materials remain. Another should check that a flagged, unknown material is never inserted.